When the glory time-shift timeline's first and last score samples are equal, rescaling divides by zero. That gives NaN or infinity, and casting it to int produces garbage timeline values. A flat timeline should instead rescale to all zeros, giving sensible score values.

FixTimeLine takes the first and last samples and computes valueRange as resultScore minus maxScore. It then rewrites each sample as valueRange times (sample minus first), divided by (final minus first), cast to int. If the sample series is flat, that denominator is zero in float arithmetic. The quotient comes out as NaN, or infinity when the numerator is nonzero. Casting that to int does not give a meaningful number. The comment above the call even documents this as current behaviour. I want a flat series to mean no progress, so every sample should become 0.

I'll compute the span once before the loop as sampleSpan. Inside the loop, a nonzero span keeps the existing formula, and a zero span writes 0. The check uses exact inequality with 0f. That is enough, because only an exactly zero divisor yields the non-finite result here. I'll also rewrite the call-site comment to describe the new outcome. A test should feed an all-equal array and expect all zeros, and separately check that a normal rising series still maps the first sample to 0 and the last to valueRange.